The JWT crypto code builds with a pile of compiler and analyzer warnings, and they bury the warnings that matter. The sources of noise include unused using directives, private fields nobody reads, casts the compiler already performs, a local that is only tested against null, stray parentheses, an empty base-constructor call, and dead statements in the certificate generator whose results are discarded. I want these files to build cleanly with no change at all in behaviour: tokens, wiped buffers, salts and generated certificates must stay byte-for-byte the same. Future warnings should then stand out.

The JWT class carries leftovers that nothing uses. `KCV_LEN` and the `empty` byte array are private and never read. The `System.Collections` import is unused, because only the generic collections are needed. In the header check, `verName` copies `jwtHeader.ver` only so it can be compared to null. The `alg` check wraps `jwtHeader.alg` in parentheses before calling `ToLower`. Every wipe call passes `(byte)0xCC` or `(Byte)0xCC` to `ArrayUtil.FillArray`, and the salt lookup casts `new NullSaltProvider()` to `JWTSaltProvider` inside the conditional. None of this changes behaviour. It only produces IDE and analyzer hints.

The work is to delete each of these and keep the meaning. Dropping the fields and the using is mechanical. For `ver`, testing `jwtHeader.ver == null` directly gives the same branch choice between legacy claims and the modern path. The parentheses around `alg` do nothing. For the wipes, 0xCC is a constant that fits in a byte, so it converts implicitly if `FillArray` takes a `byte`. That rests on an assumption, though. If `FillArray` is a generic `T[]`/`T` method, generic inference would not accept a plain int literal, and the call would fail to compile. So I still need to look at its signature before trusting the bare literal. The conditional needs the same care. Without the cast, its type comes from the two branches. That only works if `NullSaltProvider` converts implicitly to the declared type of `ctx.SaltProvider`, which is probably `JWTSaltProvider`. I should confirm that as well.

I could instead suppress the warnings with pragmas or an editorconfig rule. That would keep the noise in the source and hide real findings later, so removing the causes is better. I am also deliberately not touching the logic near these lines. The `alg` comparison still uses `ToLower` with the current culture. Changing that is a separate matter from a warning cleanup, and it should not ride along here.

The same sweep covers the neighbouring files. The validator interface imports its own namespace. `JWTHRESULT` casts a literal to `ushort` for `FACILITY` and calls `: base()` explicitly. The RSA generator builds an issuer name when a CA is given but never uses it. It calls `X509SignatureGenerator.CreateForRSA` and throws the result away, and it creates an `X509Certificate2Collection` that nobody reads. As far as the code shows, those calls have no side effects that feed into the certificate, because the request is signed with `CreateSelfSigned` on its own. Within the parts I am editing, the `ca` parameter is referenced only by the unused issuer block. I still need to check whether it is used elsewhere in that method before I treat the unused issuer as the whole story.

For edge cases, the wipe must still write 0xCC into `rawBytes`, `keyMaterial`, `newKeyMaterial` and `rawKey` on every path where it does now. That includes the `finally` blocks that guard against null. The salt call must still request 8 bytes from whichever provider is selected. A token with no `ver` must still be parsed as `JWTLegacyClaims`. An `alg` of "none" in any casing must still throw `NOT_SUPPORTED`.

Tests should pin down exactly that. After a wiping call, the buffers should be filled with 0xCC. Legacy and versioned tokens should each yield their x5c chains. The "none" algorithm should be rejected. With `useNullSaltProvider` true, the derived key should match what the null provider gives, and with it false it should match the context provider. For generated certificates, the validity window and CA extensions should be unchanged, so removing the dead calls is shown to alter nothing. A build with warnings treated as errors for these rules would keep the files clean from here on.